In the localization XML writer, two loops over the languages name their loop variable after the `_Language` field and then copy it into a local. That shadows the field and needs an explanatory comment to be read correctly. I want the loops renamed so it's obvious which value is the current language, with no change in behaviour.

Two loops in this class have the same problem. One builds a node per language and the other fills a dictionary. Both declare their loop variable as `_Language`, which hides the `_Language` field, and both then copy it into a local `language`. Code that needs the field has to reach it through `this._Language`. A comment line exists only to explain that trick. The behaviour is correct: the current language gets `localizedText` and every other language stays empty, which Get shows as a marker. It is just easy to misread and easy to break by dropping `this.`.

I'll name the loop variable `language` directly and drop the copy. The field isn't hidden anymore, but I'll keep `this._Language` in the comparisons since it's harmless. I'll also trim the comment so it only explains the empty-marker rule. This is purely a rename. The output XML and the dictionary contents should stay exactly the same. A test can pin that down by adding an entry with several languages configured and checking that only the current one holds the text and the rest are empty.